Ending a run from this screen should still work against the current EndGame API on PlayerController. Today these calls name the restartAllowed argument, which probably no longer matches the method. The project needs to build again, with no restart offered after these exits.

The handler has three paths: m_IsRestart, m_IsPaidForContinue, and the fallback. Each calls EndGame(restartAllowed: false). In the last two, that call only happens when no lost-rewards popup is shown. A named argument ties the call to the parameter's name. EndGame's signature has probably changed, for example a renamed parameter or a removed default. Other callers are being updated the same way: a bare EndGame() becomes EndGame(false), and ShowLostRewardsPopup(true) gains a second explicit argument. So I'll pass false by position. Putting the old name or default back on EndGame would fight that direction. Passing by position also drops the dependency on the name.

The risk is order. I still need to confirm that the bool is EndGame's first parameter and that false still means "no restart". Otherwise the call builds but does the wrong thing. For the call site that used to rely on a default, I should check what that default was. A test should cover each of the three paths and the popup-shown case. In each, the game should end without a restart being allowed, or not end yet while the popup is up.